The OPC server wrapper has no shared place for the names it uses to reach the reboot command and the trigger settings (calibration status, delays, stability times, forced and device faults, protection and working-option flags, monitored parameters). Callers have to spell these names themselves, so typos and drift go unnoticed. I want one internal, consistent set of these names that the wrapper's callers all use, while the server keeps seeing the same identifiers.

The wrapper namespace already has a small static class of string constants, EdsType as "/EDSTYPE" and Description as "/DESCRIPTION". Those are slash-prefixed path fragments. The reboot and trigger identifiers are a different kind of value: bare names like "Reboot" or "TriggerDelay" with no leading slash. Putting them into the existing class would blur what each value is used for. So I am adding a second internal static class, OpcConstants, in the same namespace. Its fields are named after the item with an OID suffix, and each holds the bare name as its value. TriggerBasePath is the exception: it has no suffix, since it looks like a root for the others rather than an item of its own. Keeping the class internal means the names stay inside the wrapper and do not grow the public surface.

One name reads oddly: TriggerSuperivisedStatusOID, whose value is "TriggerSuperivisedStatus". It is unclear whether that spelling is what the server expects. I need to check it against the server's node names before correcting it, because changing the value alone would break lookups. Any code that currently spells these names inline probably needs to switch to the constants, and I still need to find those places. The wrapper is being reworked at the same time anyway: the trigger and datalogger type lists and the read call are changing. A test should assert that each constant's value matches the node name the server exposes, so a rename on either side fails loudly.